In the map-building and host-assignment code, locals have vague names like `go` and `player2`. They hide what each value is: a `MapElement` instance and a rival `MotorcycleAI`. Rename them to say what they hold so the loops are easier to read and maintain, with no change in behaviour.

While building the map, the loop instantiates each element's prefab from its JSON "path", takes the `MapElement` component, serializes it, and stores it in `mMapElements[i]`. For Terminal elements it also pulls `length` down to the nearest terminal's z plus 1. The local holding that component is called `go`, which reads like a GameObject even though it is a `MapElement`. Further down, when the host is assigned, the loop variable over `mPlayers` is `player2`, a name that only means "not the `player` above". I'm renaming these to `mapElement` and `ai`.

This is a pure rename, so every use inside each scope has to change together. That covers the `Serialize` call, the array store, the `type` check, and the `transform` read, plus the null check and the `host` assignment in the foreach. The same cleanup is going through the motorcycle, boss and host classes. Nothing needs new tests. The existing map-load and host-assignment behaviour should stay exactly the same, and a compile check is enough to catch any missed reference.